The toolbox installer builds with compiler warnings and contains several misleading names. Two catch blocks declare an exception variable that is never used, which causes unused-variable warnings. In the dummy-solution helper, the folder name is called "solutionFullName" even though it is a bare name, and the template path sits in a variable called "tmp". The install code calls the dummy-solution instance "dummyDTE" and declares the toolbox window in one statement, only to assign it in the next. I want these cleaned up so the code compiles without warnings and reads clearly, with no change in behaviour.

In the dummy solution's constructor, the code gets a temp file name, deletes the file, and keeps the file name without its extension. It then combines that name with the temp path to get the project folder. The variable that holds the bare name is called solutionFullName, but it is not a full path. The real full path is projFullName, so the name misleads. The result of GetProjectTemplate is stored in tmp, which is easy to confuse with the temp-folder logic right next to it, when it is really a template path. I'll rename them to solutionName and templatePath. Both are used only locally, so each rename touches only the one or two places that use it.

Two catch blocks around the install logic are written as catch (Exception e) and only set retval to 1. They never use e, so the compiler warns about an unused variable. Dropping the identifier and keeping catch (Exception) removes the warning. It still catches the same exceptions and still returns 1 as before. I won't rethrow or add logging here. That would change behaviour, and the callers probably depend on the numeric return code.

In InstallForSpecificVersion, toolbox is declared and set to null, then assigned straight away from dte.Windows.Item. I'll merge the two into one declaration. The null check that follows stays the same. The local dummyDTE holds a DummySolution, not a DTE, so I'll rename it dummySolution. All its uses are inside the same try/finally: it is created only when isGreaterThanOrEqualTo2013 is true, then null-checked and disposed. The rename has to cover every one of those uses so the Dispose path still compiles and still runs.

None of this should change what the program does. The temp folder name, the template lookup, the AddFromTemplate arguments and the return codes all stay as they are. A build with warnings enabled should show that the unused-variable warnings are gone. A manual run of toolbox registration against a 2013-or-later Visual Studio should still add the controls and delete the dummy project folder afterwards.